When the equip payout budget is fractional, the copy loop keeps rolling until one roll succeeds, so a fractional chance almost always ends up paying an equip. A fractional budget should get a single roll: a hit pays one copy, a miss pays nothing more. This keeps drop amounts in line with the configured budget.

Today, for each equip type, `remain = count - 1` copies are paid out of `validEquipCount` inside a `while (remain > 0)` loop. The loop only stops when every copy is paid or the budget runs out. A whole budget drains normally. A fractional budget never drains on a failed roll, so the loop rolls again and again until one roll succeeds, and the chance is effectively guaranteed. The outer path has the same problem: when its fractional roll misses, nothing stops the payout, so the next attempt gets rolled too.

I want a miss to spend the chance. Inside the while loop, the fractional branch's miss will set `validEquipCount` to 0. The next pass then hits the existing `validEquipCount <= 0f` exit, so I reuse the current exit path and don't need a second one. In the outer check, a miss will `break` out so that no further types are paid. A hit still leaves the budget negative, and the existing negative-budget check already stops later types. I need to look at whether a budget of exactly 0 after an inner miss also keeps later types from being paid. Probably it does through the `<= 0f` exit path, but I should confirm that. A test should force a fractional budget to miss and assert that no extra copy and no later equip type is paid. It should also check that a hit pays exactly one.